The connection test against the simulated unit leaves the unit changed when it ends. It saves and restores only the switch byte at bank 3, offset 6. It also writes bank 48 offset 23 and whatever the connect sequence writes, and none of that is restored, so later tests that share the simulator can start from a different state. The test should return the unit's whole memory to what it was. Its status-bar wait is also too tight on a slow machine and should allow more time.

Right now the test reads one byte, `Leggi(3, 6)(0)`, into `stato`. It then writes `Scrivi(48, 23, 0)` and `Scrivi(3, 6, 8)`, runs the connect and disconnect flow, and in the Finally only puts back `Scrivi(3, 6, stato)`. The zero at 48/23 stays behind, and so does anything the application writes during connection. Other test classes already try to fix this by hand. MapTests saves 3/6 and 48/6 plus per-test map bytes, and CalibrationTests loops over a fixed list of banks. Each of them misses whatever nobody thought to list. I'd rather not add 48/23 to this test by hand. I'll take a snapshot of the whole simulated memory with `Simulatore.Memoria()` at the start and put it all back with `Ripristina(memoria)` in the Finally. The other suites move to the same pair, so they all restore in one way.

The snapshot has to be taken before the first `Scrivi` and after `Simulatore.Connetti()`, so it holds the real starting state. The restore stays in the Finally so a failed assertion still cleans up. The wait for the status bar to end with "On Line - … on COM7 @19200bps" and for the button to turn GreenYellow is 5 seconds. I'll raise it to 30, in line with the other waits that are growing. The test should still show that `rs232_connection` is false after disconnecting. It should also show that a test running after it sees memory unchanged.